In the door-swapping loops of doorListForRamps, the local variable names are backwards and confusing. The loop over door_9 stores its items as door8/pos8, and the loop over door_8 stores them as door9/pos9. Anyone reading it reasonably assumes the wrong door type is being destroyed. The locals should be renamed to say what they actually hold, with no change in behaviour.

Each of the two coroutine loops walks an array of existing doors. For each door it reads the door's position, sends "setOptionZero" to options and yields a frame. It then destroys the door, instantiates the other prefab (newDoor8 or newDoor9) at the saved position, rotated 180° about Y from this object's rotation, and shifts it 0.02 back along forward. The locals are named after the replacement type rather than the object they hold. In the door_9 loop, door8 is really a 9-door about to be destroyed, and the reverse holds in the door_8 loop. That is exactly backwards when you read Destroy(door8) and wonder why an 8-door dies. I rename them to oldDoor and oldPos in both loops. Neutral names describe their role: the door being replaced and its position. The same names work in both loops, which makes the two blocks visibly symmetric. Swapping the numbers would fix the names but would still tie them to the type, and they would drift again if prefabs change.

The two loops live in separate scopes, so reusing oldDoor and oldPos causes no redeclaration conflict. The other locals and the prefab fields keep their names. The other scripts get the same kind of cleanup: renaming unclear locals like xx, Idiot and gameObject. Nothing functional changes, so a test only needs to confirm the swap still destroys each old door and places the replacement at its former position with the same rotation and offset.